The gear test class currently mixes two concerns: how the player's equipment is read (empty hands, one- or two-handed, shield, armour, and the cached read that only refreshes on invalidation) and how grips and grip skills are derived from that gear. The equipment-reading checks should live with the rest of the equipment tests, so this class is only about grips and the grip skills they train. Its description should say so. The equipment behaviour must stay covered, including the caching rule.

Right now GearTests carries EquipmentReadsHandsAndArmourAndInvalidateDropsTheCachedRead next to the grip tests. That test checks the Equipment queries directly: IsEmptyHanded and IsUnarmored after UnequipAll, IsOneHanded with a bronze sword, HasShield and not IsUnarmored once a wooden shield and leather chest are added, IsTwoHanded but not IsOneHanded with a sledge, and finally that a read stays cached until Equipment.Invalidate. None of that is about grips, and the class summary lists "Reading the player's gear (Equipment)" as one of its topics, which is why it ended up here.

I am taking the Equipment test out of this class and narrowing the summary to grips and grip skills. I am not keeping it here with a comment. Grip tests build on Equipment, so an Equipment failure already shows up indirectly. A dedicated home makes it clear which layer broke. The shared helpers stay, because the grip tests still use them: Item, UnequipAll, P, and Fresh, which calls both Equipment.Invalidate and Offhand.Invalidate. Wherever the test goes, it probably needs equivalent helpers and the same CleanGame setup. I still need to check that those are available there, or duplicate them.

The relocated test has to keep every assertion, especially the caching check. It equips the sword after UnequipAll, asserts IsEmptyHanded is still true, then invalidates and sees IsOneHanded. It also has to keep the try/finally that calls UnequipAll, so later tests start bare-handed. I should also confirm that nothing left in GearTests still relies on that test running first.